When this effect applies to monsters already on the field, or to both sides' hero summons under the "召唤" condition, it can fail if no attribute event type was resolved. It should quietly skip the immediate per-entity application in that case, so a battle never hits an error mid-fight.

In the two immediate-apply branches, one for on-field monsters and one for "双方英雄召唤物" with condition "召唤", the code returns early only when groupIndex is 0. It then takes a list from FindNpcEntityPool, fills it through battleEntityProxy, and applies something per entity that probably uses attrEventType. If attrEventType is null, for example because the configured attribute name did not map to an event type, that per-entity step probably throws or applies garbage. The safest fix is an early return beside the existing groupIndex guard, before a pooled list is taken, so nothing is left to release back to FindNpcEntityPool.

I'll keep it to these two branches rather than changing how attrEventType is resolved. Other branches that use it still need a look. A test should pin down that with a null attrEventType both branches leave entities unchanged without error, and that a valid type still applies as before.